Admin activity records for newly added things are logged under many different enum values: Add, Create, Created, New, Insert and ADD. Because of that, the activity log can't be filtered or reported on consistently. Every creation should be recorded under one "added" activity type, and updates under one "updated" type.

In this controller, the card-assignment paths call `_adminActivityFactory.Create(db, user, ActivityType.Add, card)` in three places. Those are the two branches that create a new card record while looking up an existing card, plus the final path that builds a fresh card, possibly with a `MobileCredential`. Other creation sites across the codebase pass `Create`, `Created`, `New`, `Insert` or `ADD` for the same meaning. The upper-case `UPDATE` appears in the DSR code. So the log ends up with several synonyms for one event.

I'm switching each of these call sites to `ActivityType.Added`, and the DSR update to `Updated`. I'm not teaching consumers to treat the old values as aliases, since that keeps the mess alive. The reassign-in-place branch is left as it is. The old enum members probably still need a look, both for their stored numeric values and for any remaining callers. A test should assert that adding a card to a user records exactly one activity of type `Added`, on each of the three paths.